The GraphQL client's result factories no longer agree with where the operation result types live. Factories like the one for ConfirmarPedidoAbh still refer to the public result, interface and enum types (ConfirmarPedidoAbhResult, its interfaces, the concrete InfoUbicacion/EstadoProceso/Merlin_BR_Mesas implementations, TipoInconsistencia) through the State namespace. Those types are in the parent EvvaRex.UI.Blazor.GraphQL namespace, so the project does not build. The factories should point at the public types where they really live. The store-side data types (…Data, …ResultInfo) stay in State. The goal is that the client compiles and mutation results map as before.

Today ConfirmarPedidoAbhResultFactory lives in EvvaRex.UI.Blazor.GraphQL.State. It implements IOperationResultDataFactory and has a Create method that takes a ConfirmarPedidoAbhResultInfo and builds a ConfirmarPedidoAbhResult by walking InfoUbicacionData, EstadoProcesoData, InfoEstadoData and Merlin_BR_MesasData. Every public model type it names is fully qualified as global::EvvaRex.UI.Blazor.GraphQL.State.X. That includes the generic argument on the interface, the ResultType typeof, each return type of the Map helpers, the constructed records and the TipoInconsistencia enum. The public client types are in EvvaRex.UI.Blazor.GraphQL, so these references point at a namespace that does not contain them.

The cause is a split. The State namespace is meant for entity-store plumbing: the …Data classes, the …ResultInfo types, and the factories themselves. The operation results and their interfaces belong to the client surface one level up. The sibling factories follow the same split: GetDetalleUbicacionResultFactory, ImprimirComandaAbhResultFactory and the GetCatalogoItems one. All of them need their public references moved to the parent namespace while their data references stay in State. I'll make the same correction here so the factories stay consistent.

Another fix would be a using alias, or dropping the global:: qualification and relying on namespace lookup from inside State. I'm choosing explicit fully qualified names instead. The file already writes its model types as global::…, and short names could bind to the wrong type where State and the parent share a name. So the fix is a plain namespace correction on each public type reference.

I must not over-apply it. The parameters typed as InfoUbicacionData, EstadoProcesoData, InfoEstadoData and Merlin_BR_MesasData, and the pattern match on ConfirmarPedidoAbhResultInfo, must keep State. The class's own namespace stays State as well. The TipoInconsistencia nullable local and its non-null copy both move, because the enum is a public type. The mapping logic is not touched: the __typename checks on "InfoUbicacion", "EstadoProceso", "InfoEstado" and "Merlin_BR_Mesas", the HasValue guards that throw ArgumentNullException, and the list-building loop. The helper for ListaInconsistencias reuses the GetDetalleUbicacion_…_InfoEstado type, so that shared type moves too. It has to match what GetDetalleUbicacionResultFactory and ImprimirComandaAbhResultFactory construct.

Beyond this file, other hand-maintained factories or registrations probably still reference State.* result types and will need the same pass. That includes the DI registration that maps result types to factories, which relies on ResultType. The ResultType for this factory now reports the interface IConfirmarPedidoAbhResult in the parent namespace. Any lookup keyed on the old State type would miss it, so that still needs a look. Consumers such as Blazor components that import State to reach result types may also need their usings adjusted.

A test should build a ConfirmarPedidoAbhResultInfo with an InfoUbicacionData that has an EstadoValidar holding a couple of InfoEstadoData entries and a Ubicacion. It should then check that Create returns an instance of EvvaRex.UI.Blazor.GraphQL.ConfirmarPedidoAbhResult and that the nested objects are the parent-namespace concrete types. It should also assert that the explicit ResultType equals typeof(EvvaRex.UI.Blazor.GraphQL.IConfirmarPedidoAbhResult). Passing a non-matching IOperationResultDataInfo should still throw ArgumentException. Null EstadoValidar and Ubicacion should map to null, and a missing Tipo should still throw ArgumentNullException, to show the behavior is unchanged.